The bot AI state classes use names that say little and do not match one another. In the combat-roll state, the collision push vector is called oldPosition, the collision sphere is bNew, and the Update parameter is called ID. The raycast result is mTest in one place and test in another. The attack-point release helper is called ToggleSelectedAttackPoint, yet it only ever turns a point off. Sibling states use different names again for the same ideas. I want these names made clear and consistent across the bot states, with no change in behaviour, so the states are easier to read and compare.

In BotCombatRollState the Update method takes an int called ID and passes it to baseDataSet.UpdateBase and to both LevelOutside.RayCast calls. The sibling states name this same parameter differently: BotCoverState calls it level, and BotCombatState calls it userIndex. Each of them uses it in the same two ways, so it is one concept under three names. I'll call it queue everywhere. That name fits how it is passed down to the raycast and to the base update better than ID, level or userIndex do. I'm not changing the override's signature or type, only the parameter name, so overriding AIStateMachine.Update still works.

The helper ToggleSelectedAttackPoint says "toggle", but it always calls SpawnPoints.ToggleAttackPoint with false. It then sets SelectedAttackPoint to -1, and only when the index is 0 or more. That is a release, not a toggle. BotCombatState has the same body under yet another name, ResetCoverPositions, even though its doc comment already says it releases a claimed attack point. I'll rename it ClearAttackPoint in each state and name its argument bot. Pulling it up into AIStateMachine is an option, but that is a structural change. For now I'm keeping the work to renames, so each state keeps its own private copy. The single call site in the WAIT_NO_SIGHT transition needs the new name.

The fields oldPosition and bNew are misleading. oldPosition is never a position. It is the output vector that LevelOutside.SphereIntersect fills by ref, and the code then reads back the corrected sphere center rather than that vector. I'll call it push. bNew becomes sphere, which matches the field BotCombatState already has. In the ground-collision block the center is still raised by 32 * 4, the radius stays 36.0f, and the position is lowered by 32 * 4 again after a hit. None of those values change. The constructor parameter allStates shadows the inherited allStates array that the class indexes later. Renaming it to state removes that confusion, and it is passed straight to base as before.

Inside Update, vec3 becomes targetDir and dist becomes turnLerp. dist is not a distance. It is the Lerp factor: DistanceScalar times 0.75 plus 0.12, capped at 0.5. The comment already explains this, so only the name changes. The two raycast results, mTest and test, both become hitMaterial. They live in separate blocks, the sight check and the ground ray, so using the same name does not collide. I should still confirm the second block is not nested inside the first, because that would be a redeclaration compile error. Both comparisons stay against MaterialType.Buggy with the same != sense.

The same renames go into BotCoverAttackState, BotCoverState and BotCombatState. In BotCoverState, for example, tempVector becomes offset and doFirstEnterCoverFunc becomes SaveFirstCoverPosition. Other states in the project probably need the same treatment. I'll search for the old names, especially ToggleSelectedAttackPoint and ResetCoverPositions, to be sure no caller is left behind. They are private, so any stray caller would have to be in the same class. I also need to check the existing comments still read correctly with the new names.

Since this is meant as a pure rename, a test should show that behaviour is unchanged. From the same starting state, a bot in the combat-roll state should end each fixed step with the same Position, Direction and GravityAccumulator as before. It should move to WAIT_NO_SIGHT under the same sight conditions, with SelectedAttackPoint reset to -1. A clean build across all the state classes is the main check that nothing else referenced the old names.